When products are loaded in the catalog category list and in search results, a new load can start before the previous page's products have actually been added on the UI thread. This can duplicate or skip pages during scrolling. The in-flight marker should stay set until the results are applied.

Both HandleProductsLoaded callbacks, one for CategoryProducts and one for FoundProducts, clear _requestHandle right away on the callback thread. The rest of the work, updating _total, clearing _needLoad and calling AddProducts, is posted through UiHelper.RunOnUiThread. That leaves a window where the handle is already null but the new products are not yet in the list. Whatever decides to start the next load probably checks _requestHandle for null. If a scroll or similar trigger fires in that window, it sees no pending request and starts a load for a page that is about to arrive anyway.

The fix is to clear the handle in the same place where the state is applied. On success, the clearing moves inside the UI-thread lambda. On error, it is cleared in the error branch before the alert, so the retry (CheckNeedAndBeginLoadProducts for the category list) can start a fresh request. I am not making the field volatile or adding a lock, because serializing through the UI thread is enough. A test should check that no second request starts until the first page's products have been added, and that a retry works after an error.